When the library registers its download handler in a site's web.config, the entries it writes are wrong, so clicking an "open" button never reaches the handler. The classic httpHandlers entry gets a meaningless path, "*" as the type and "DownloadHandler" as the verb. The IIS integrated-pipeline entry has the same bad path and type, and it lands under security/authentication instead of a handlers section. A related security element is also written one level too high. Registration should produce valid entries that map the requested handler path to this handler type for all verbs, in the right sections.

Today RegisterHttpHandler builds a System.Web.Configuration.HttpHandlerAction with the arguments "ZALTEVAN.eLoging.Presentacion.Data.DownloadHandler", "*" and "DownloadHandler". That constructor takes path, type and verb in that order, so the path is a namespace-like string that no request will match, the type is "*", and the verb is "DownloadHandler". Where that string comes from is unclear, but it is not this handler. The XML branch for system.webServer has the same mix-up: it writes that string as the path and the bare word "DownloadHandler" as the type. It then appends the add element to security/authentication rather than to handlers. Further down, the element that sets enabled to "true" is appended to system.webServer/security, although it belongs one level deeper, under authentication.

I'll put the path the open buttons request and the handler's assembly-qualified type into two private constants. Both the HttpHandlersSection route and the raw XML route will use them, so the two registrations can't drift apart again. The HttpHandlerAction becomes (path, type, "*"), matching the constructor's parameter order. In the XML route, name stays "DownloadHandler" and verb stays "*". Only path and type change, and the new element goes under system.webServer/handlers. The enabled element moves to security/authentication.

Many site configs have no handlers node under system.webServer. The existing code looks up nodes with SelectNodes(...)[0], and that pattern won't work on a section that isn't there. So before searching for handlers/add, I'll create handlers when it's missing. This still assumes system.webServer itself exists, and I need to check whether earlier code guarantees that. Sites that already ran the old registration probably carry the broken entries. Whether the existing-entry checks (IndexOf on the section, and the scan over handlers/add) would see the new entry as a duplicate or leave the stale one in place needs a look. Separately, the request validation mode is changing to 2.0 so the pages ValidateRequest setting takes effect. That change is consistent with this one but independent of it.

A test should run registration against a minimal web.config and assert the following:
- system.web httpHandlers holds one add with path DownloadHandler.ashx, the full handler type and verb "*".
- system.webServer/handlers exists and holds the DownloadHandler add with the same path and type.
- Nothing new was appended under security/authentication except the enabled element.
- Running registration a second time adds no duplicates.